The frmMain singleton accessor and the slider scroll handler in the MP3 player sample carry temporary variables that add nothing. They hold a value for a moment and then pass it on. I'd like them tidied so the sample reads plainly, without changing what either one does.

The static accessor for frmMain builds a form lazily when _InstancePtr is null. It then copies _InstancePtr into a local called result and returns that local. The sld_Scroll handler declares MediaPos, sets it to 0, immediately overwrites it with sld.Value, and passes it to axcPlayer1.MediaSeek. Neither local changes anything. They just make readers of a sample project wonder whether some conversion or guard was meant to happen there.

I'll have the accessor return _InstancePtr directly and pass sld.Value straight into MediaSeek. I'm keeping the null check and the existing comment about first-instance creation as they are, and I'm not reaching for a different lazy-init pattern, because the aim is readability and not a change in behaviour. Nothing else in the file needs to change. A quick check should confirm that repeated calls to the accessor still return the same instance and that dragging the slider still seeks to its value.